Room status updates sent through the "InsUpdRoomStatus" call get mangled whenever the serialized JSON contains characters such as &, +, = or %. The form body must deliver the JSON to the receiving service exactly as it was produced, so room statuses save correctly.

Right now the method serializes RoomStatus with JsonConvert and drops the raw JSON straight into a "RoomStatusAsJson={0}" string. It sends that as StringContent labeled application/x-www-form-urlencoded. The receiver decodes the body as form data. So a + in the JSON comes back as a space, an & splits the value into another field, and a % sequence gets decoded. Any free-text field in the room status can therefore corrupt or truncate the payload.

The fix is to URL-encode the JSON value before formatting it in. I'll use WebUtility.UrlEncode, which needs a System.Net import. I could switch to FormUrlEncodedContent instead, but that changes how the content is built. Encoding the value keeps the existing StringContent, UTF-8 and content type as they are. The key name doesn't need encoding. A test should round-trip a RoomStatus whose strings contain &, +, =, % and non-ASCII text, and check the decoded form value matches the serialized JSON.